The equipment enhance dialog is out of step with the shared UI and game-logic enums after the project-wide naming cleanup. It registers under a stale widget type and looks up its reward event under an old event type. Its dialogs, confirm answer, localisation category, layer and sound channel use member names the rest of the code has moved away from. The dialog needs to line up with the current vocabulary. Routing, event discounts, confirmations and localisation should then behave like the sibling enhance, refine and skill dialogs. It matters because the dialog should build and resolve its strings, events and widget correctly.

The dialog is already in the Corgi.UI namespace, but it still speaks the old enum vocabulary. In Awake it registers itself as UIWidgetType.EnhanceEquipDialog. It asks OperationEventManager for OperationEventType.EnhanceEquip, keyed by the item's grade, to drive the reward tag and the discount percent. The VIP button's former text uses UIShortTopltipButtonType.GoldCost. The max-level label reads from LangStringType.UI_LABEL. Error and confirm popups use DialogType.DialogBoxOk and DialogBoxOkCancel. The confirm dialog sits on CorgiLayer.FocusDialog, and its handler checks DialogAnswerType.Confirm. Both the success and failure coroutines play the enhance sound on SoundType.FX.

The sibling dialogs are being moved onto a single naming scheme in the same pass. The season-2 enhance dialog is moving to EquipEnhanceDialogS2, EquipEnhanceExpBoost, EquipEnhanceCost and LangStringType.labelString. The refine dialog is becoming EquipSmeltDialog, and the skill dialog is becoming SkillEnhanceDialog. So this file should follow the same pattern: EquipEnhanceDialog for the widget and EquipEnhanceReward for the event. The max-level string should read from labelString, which also keeps the "maxEquipLvText" lookup consistent with the season-2 dialog. Dialogs should use OKOnly and OKCancel, the answer should be checked against DialogAnswerType.OK, and the layer should be GlobalUILayer. The sound should go through SoundType.UI, and the button's former text should use UIShortTopltipButtonType.EquipEnhance.

I am only switching the names this file references. I am not keeping aliases for the old members or adding a translation layer, because the other dialogs are being updated to reference the new members directly. A second set of names would let the drift come back. The alternative of leaving this file on the old names only works if the old members still exist, and keeping them around defeats the cleanup.

Some of these are more than cosmetic and need care. The sound moving from FX to UI probably changes which volume slider controls the enhance sound. The dialog layer change may affect how the confirm box stacks above the effect cover that ShowEffectCover(true) raises. The button label is now keyed by an enhance-specific entry rather than a generic gold-cost one, so that tooltip string has to exist in the data tables. I need to check that the event spec data now keys the reward event under the new type. Otherwise GetAvailableEvent returns null, and the discount silently stays at 0, which is the no-event path. The "DialogTextNotEnoughGoldEquipEnhance" and "DialogTextNotEnoughDustEquipEnhance" strings are unchanged.

Beyond this file, any prefab, widget registry or lookup that opens the dialog by its widget type needs to use the new member. Any other caller that still passes the old DialogType, DialogAnswerType, CorgiLayer or SoundType names needs a look. The remaining files in the pass presumably cover those.

A test should pin down several behaviours. Opening the dialog registers it under EquipEnhanceDialog. With an active EquipEnhanceReward event for the item's grade, the reward tag shows, and with no event for that grade it stays hidden. Gold below cachedGoldCost yields an OK-only dialog and no request. When dust is selected, CheckEnoughDust failing also yields an OK-only dialog and no request. Answering OK on the confirm calls EquipEnhance with the cached VIP and boost-item flags, and any other answer does nothing. The max-level label formats the labelString text with the grade's maxEnhance.